The MSSQL migration class DropAppDataTables is spread over many files. Each part repeats the DbContext and Migration("20240312115846_v0") attributes and declares its own nested ColumnDefinitions, so the parts conflict and the migrations project does not build. The parts should combine into one migration.

Every part of DropAppDataTables in this namespace carries [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")]. Each part also declares a private sealed, [Serializable] nested class named ColumnDefinitions that is not partial. Because the outer class is partial, these parts merge into one type. That probably gives duplicate-attribute errors for the migration identity and a duplicate nested type for ColumnDefinitions. I could fold every part into one file, but the column lists are long. Keeping the split is smaller. So in this part I drop both class attributes, remove [Serializable], and mark ColumnDefinitions as partial. I can't keep [Serializable] on every part without repeating it, and this class holds no state, so it is not needed.

The migration still needs its DbContext and Migration attributes in exactly one place. Where they end up still needs a look. Merging the nested class also makes same-named members collide. Some parts rename BuildColumns, Up and Down for this reason, so I need to check that this file's BuildColumns stays unique. The MySql v0 parts need the same treatment. A test should build the project and check that 20240312115846_v0 is found once, bound to the MSSQL context.